The group event type constants used by the admin API read like internal state flags: STATE_NEW_GROUP, STATE_ADD_GRP_MEMBER, STATE_DEL_GROUP and STATE_DEL_GRP_MEMBER. They mix "NEW" and "ADD", "DEL" and full words, and use the abbreviation "GRP". Code that builds or handles group events is harder to read and easy to get wrong. These event types should have clear, consistent add/remove names for groups and group members. Group registration, membership changes and the handling of incoming group events must behave exactly as they do today.

Today this file creates and consumes group events through the STATE_-prefixed constants on nGroupEvent. The group-member registration paths each build an event typed as an add-member event. These are the overload that takes a single group name, registerGroupMember, and registerGroupMembers. Each one then sets the group names and members and passes the event to mySession.AddAclGroupMember. The event handler switches on grpEvt.getType(). A new group goes to store.addGroups. Added members go to store.addGroupMembers. A deleted group goes to store.deleteGroups followed by myNode.removeLocalGroupReferences. Deleted members go to store.deleteGroupMembers.

The names are the only problem. They suggest a state machine rather than event kinds, and they are inconsistent with each other. I am giving the event types matching add/remove names on nGroupEvent: ADD_GROUP, ADD_GROUP_MEMBER, REMOVE_GROUP and REMOVE_GROUP_MEMBER. Every reference here follows. I could keep the old names as aliases next to the new ones, but then both spellings would stay in use and the inconsistency would remain. A clean rename makes the compiler find every caller, in this file and elsewhere. The switch cases need compile-time constants, so the renamed members must still be const. Their numeric values should stay exactly the same, because the type travels inside the event. Changing a value would change behaviour for anything that reads events produced by other components, not just the names.

The behaviour of each branch must not change. That includes the ordering in the group-deletion case, where the store deletes the groups before the node's local references are removed. The single-name overload must also stay the one-group case of the same add-member event that the multi-group overload sends. Other places that construct or switch on group events still need a look, since they have to move to the new names too. That probably covers the session and server-side handling of these events.

A test should check two things. First, each registration method produces an event whose type is the add-member type, with the expected group names and members. Second, feeding the handler one event of each type calls the matching store method. For group removal, the test should also confirm that local group references are dropped after the store deletes the groups.